The world map choice dialog's click handler is hard to read. The branches for the third and fourth area buttons hold the same logic as their neighbours, but their locals carry numeric suffixes such as canEnter2, engine2, canEnter3 and engine3. This makes identical logic look different and invites copy-paste slips. I want the branches to read the same, with plain names, and behaviour left exactly as it is. The same tidy-up of unclear local names is being done across several other scripts.

In WorldMapChoiceDialog, the handler compares target against each entry of m_buttons. For m_buttons[2] it calls MapTable.CheckGameModeUnLock(WorldMapDisplayType.NormalStage3), stores the result in canEnter2, and grabs Engine.Instance into engine2. If the area is unlocked, it sets the map display data with the selected toggle index from m_worldMapLevelChoice and invokes CreateWorldMap when it is set. Otherwise it calls CreateNotEnoughDialog with engine2. The m_buttons[3] branch repeats this for NormalStage4 with canEnter3 and engine3. The suffixes add no meaning. Each branch's locals live inside its own if block, which ends in return, so they never need to tell one branch's variable from another's.

My plan is simply to rename them to canEnter and engine in both branches. C# allows the same local name in sibling blocks. It does not allow one to shadow a local declared in the enclosing method scope, though, so before renaming I need to check that nothing above these blocks already declares canEnter or engine. The earlier button branches probably use the same names inside their own blocks, which is fine. I could merge the branches into a shared helper taking the display type, but that changes structure beyond a naming pass, so I leave it for later.

Nothing else in the file has to change, since the names are block-local. The related renames elsewhere are of the same kind: showNewBadge in WorldMapButton, nameCount in DataManager.GetMapNames, noticeWindow in CashBuyer, and startMapID in PVPResultScene. No behaviour should change. A check should confirm that locked areas still open the not-enough dialog with the right display type, and unlocked ones still invoke CreateWorldMap.